Exporting a project to VisualD mishandles a file that is linked in from a folder outside the project. The export either fails or writes a mangled path, and the file's contents are not copied next to the exported project. Such a file should be copied beside the exported .visualdproj and listed there under its plain file name, next to the project's own files. Separately, the exported ProjectGuid should be the GUID the project actually records, so that an import–export–import round trip keeps the same identity. The exported MSBuild elements should also stay in the MSBuild namespace.

Today the file loop in the exporter takes Item.FileNames[1]. When that name is rooted, it cuts SourceDir.Length characters off the front, assuming the file lives under SourceDir. For a linked file in a sibling folder, that cut lands in the middle of an unrelated path. It also builds SourceFile by gluing Project.ProjectFolder onto the already-cut name, so the copy reads from a path that does not exist. I'll use IsInsideFolder to decide. Inside SourceDir, the cut stays as it is. Outside, I keep only Path.GetFileName, so the file lands beside the project. SourceFile should come from Path.Combine(Project.ProjectFolder, Item.FileNames[1]). That returns the rooted name untouched and resolves relative ones against the project folder, so it doesn't depend on the cut. One edge case I accept: two linked files with the same name from different folders would collide in the target.

The exported ProjectGuid currently comes from Project.ProjectGuid. That is probably not the GUID stored in the project file, so a round trip doesn't preserve identity. Reading GetProjectProperty("ProjectGuid", true) gives the recorded value; if it is missing, I write an empty string. While I'm in this code, CreateElement creates bare elements under a Project element that declares the MSBuild xmlns, so children likely get serialized with an empty xmlns. I'll create them in the MSBuild namespace, which I pull into a constant shared with the header.

For tests, the round-trip assertions should compare against a fixed known GUID rather than Project.ProjectGuid. I still need to check that the imported fixture actually carries that value. A new test imports a project, adds a file from a separate "shared" folder, exports it, and pins two things: lib.d is copied beside the .visualdproj with its contents intact, and the File entries are exactly lib.d and src\app.d.